The game's core value object still throws "not implemented" as soon as anything touches it. Creating it fails, so the database cannot build one. Reading localized text rows fails. Spending or granting potions, stones, diamonds and high stones fails, as do the totals for each currency and the player's meter from map progress. Currency and progress should be read from and written to the player's saved data, and the saved data should still hold the amounts after a save and a reload. Text should load in the chosen language. Until then, screens that show money, text or distance cannot run.

Right now every member of GameInfoValue that I care about throws NotImplementedException, and so does its constructor. That matters more than it looks. GameDatabase is going to build a GameInfoValue in its field initializer, and its static EtcStringLoad goes through gInfoValue.GetTxtFileData. So the constructor and the text lookup have to work before the rest of the database is usable at all. I'll leave the members I'm not touching as they are, including SettingFamilyDamage, Equip and the quest count.

For the currencies I won't keep separate counters on this object. The player's save already lives in the userData tables behind DictionaryGetData and DictionarySetData, and the save written by GPGServiceDataManager.OnlyPrefabSave comes from those tables. Storing the amounts there means they are saved and reloaded with no extra plumbing. The slots need to agree with other readers. Stones are read from userData0 slot 4 by EquipmentInfoButton, and diamonds from slot 44 by GameManager. I'll put potions at 2 and high stones at 3, and I should double-check nothing else already uses those two. I'll name the four slots as constants so PotionAll, StonAll, DiamondAll and HighStonAll read from the same place the writers use. Values are stored as strings, so a small Currency helper parses the slot and AddCurrency writes back the sum. int.Parse assumes every slot holds a number; LoadDataBase probably fills missing keys with "0", which the save tests appear to rely on.

PSD_Save takes signed amounts plus two flags. The first flag persists through OnlyPrefabSave(0). The second pushes user info with NetworkManager.Instance.UserInfoSender(), and that call still needs a look to confirm it exists and is safe to make. PSD_Counsume should not repeat the arithmetic. It negates its four amounts and delegates to PSD_Save, keeping the caller's save flag and never sending. Nothing clamps a total at zero, so callers are still responsible for checking balances before they spend.

GetTxtFileData maps the CsvData language to a file suffix: "KR" to _kr, "CN" to _cn, anything else to _en. It falls back to the bare table name when no localized file exists, and loads from Resources/TextFile. I'll strip carriage returns and split on newlines so the row indices match however the file was saved. The rows are cached per table to avoid reloading on every EtcStringLoad call. The constructor seeds DayDungeonItem with the day-dungeon ingredients 0 through 24. Each is an object with i_idx and i_cnt "0", nested as DayDungeonItem → Item, which is probably the shape the dungeon code reads.

MapRotateMapNumberAndMeter reads three values from userData1. Slot 0 is the rotation, slot 1 is the map (0–4) and slot 2 is the monster (1–20). At twenty meters a map and five maps a rotation, the meter is (rotation * 5 + map) * 20 + monster. That keeps it monotonic across rotations.

Tests should pin down the round trip. Set diamonds at slot 44 and call PSD_Save with five potions and no persist flag. Then save explicitly, overwrite slot 44, reload the database, and expect the diamonds back and PotionAll to return 5. With the language set to KR, a known row of etc_string should come back in Korean. It would also be worth a case checking the meter formula for a given rotation, map and monster, and one checking that spending through PSD_Counsume lowers the totals.